The generated C# wrapper classes reach every native entry point and the pending-exception check through the fully qualified, global-rooted name of the Calibration namespace's NativeBindings class. Because that namespace is hard-wired into every wrapper, the bindings cannot be emitted into, or moved to, a different namespace without every call breaking. They should resolve NativeBindings relative to their own namespace. The behaviour of every wrapper (construction, disposal, element access, exception propagation) must stay exactly the same. This matters so the binding layer can be relocated or reused without hand-editing each proxy.

Today TurnToFeatureVector spells out global::Calibration.NativeBindings for each native call. That covers Dispose's delete_TurnToFeatureVector, the constructor's new_TurnToFeatureVector, Add, the Count getter and the indexer's getitem. It does the same for each ExceptionState.HasPendingException / TakePendingException check that follows those calls. The same pattern appears in MeasurementSettingsProxy, IJoystickTurnProxy, IDisplayElementProxy, IDisplayElementTextProxy and probably every other generated proxy. That ties the wrappers to one fixed namespace even though they already refer to sibling types like ITurnToFeatureProxy by simple name.

The fix is to drop the global::Calibration. prefix and write NativeBindings unqualified, so it binds through the enclosing namespace just as the sibling proxy types do. An alternative would be a using alias or a different fully qualified path. That only moves the hard-coding somewhere else, and it fits poorly with how these files already name neighbouring types, so I prefer the plain simple name. I leave the global::System qualifications alone. They guard against shadowing of System names and have nothing to do with where the bindings live.

The risk with an unqualified name is ambiguity or shadowing. If some other type called NativeBindings is reachable through a using directive or a nearer namespace, calls could bind to the wrong class or fail to compile. I need to check that only one NativeBindings is visible from each proxy's namespace. I also need to check that ExceptionState remains reachable as a nested member. Every generated proxy has to change together; a partial edit would leave the namespace still pinned. If a generator template produces these files, it probably needs the same change so regeneration does not bring the prefix back. IDisplayElementTextProxy's SWIGUpcast call in its base-constructor initializer also resolves NativeBindings by simple name, so that path must bind correctly too.

Tests should confirm that behaviour is unchanged. Constructing a TurnToFeatureVector, adding an item, reading Count and indexing should still work. An out-of-range index should still throw ArgumentOutOfRangeException before the native getitem call. A pending native exception should still surface after each call, and disposal should still delete the native object only once. A build with the bindings placed in a different namespace would confirm the actual goal.